ScpRuntime.GetInstance can hand a second thread a singleton that is not fully set up yet. The field is assigned before currentVersion, configuration, licence and film initialisation finish. Callers must only ever get a fully initialised instance, because early reads of configuration or version are wrong or null.

GetInstance uses double-checked locking, but inside the lock it writes the new object into uniqueInstance first and only then sets currentVersion and calls InitialConfig, InitialLic and InitialFilm. The outer null test runs without the lock. So a thread arriving mid-construction sees a non-null uniqueInstance and returns it while cfg or the film state may still be unset. Even with the assignment moved last, a plain field lets the compiler or CPU reorder the publishing write ahead of the initialising writes, so another thread could still see a half-built object.

I build into a local, run the init calls in their required order (config before InitialLic, which reads cfg.licHardwareType), and assign the field last. I also mark uniqueInstance volatile so that write cannot be reordered ahead of them. I keep the existing pattern rather than switching to Lazy<T>, because that would reshape more of the class. If an Initial* call throws, the field stays null and a later call retries, where before a broken instance stayed published. A test should run GetInstance from many threads at once and check that all get the same object, with currentVersion and config already set.